Updating a row with change tracking turned on does not work today. The update path needs to check whether the row picked by the condition exists and, for up to three named fields, read each field's current value and the new value from the "field=value," string. That step is missing, so the library does not build. Separately, looking up a field in that string never finds the last pair. As a result, incidences are never written, or are written with an empty new value. Tracked updates should record correct old and new values for every field.

The class already has obtener_cadena_valor_campo_bd_replace. It splits the value string on commas and walks the pieces looking for the named field. Its loop runs only while fila is still below UBound, so the final element is never inspected. With a trailing comma, as in "Valor=30,tabla=pedido,campo=Cprog,", that last element is empty and nothing real is lost. Without a trailing comma, the last field=value pair is silently missed and the function returns "". I am changing the bound to <= so every element is checked. An empty trailing element just fails the comparison. The outer UBound > 0 guard stays as it is, so a string holding a single pair with no comma still yields nothing. The returned value is still upper-cased.

The update-with-incidence path probably expects a private helper that takes the table, the condition, the value string and three field names. It reports whether a row matches and hands back the old and new values by reference. I am writing it on top of ConsultaBD_DataTableReader and the existing lookup helper rather than duplicating the parsing. It builds "select * from" the table and adds a where clause only when the condition is non-empty. It reads the first row and closes the reader. When no row matches, the ByRef outputs are left untouched. A field name missing from the table makes the reader index throw, so callers must pass real column names.

A test should run a tracked update of Valor, tabla and campo on config. It should then check that the incidence rows carry the prior and new values. It should also check that a field placed last in the value string, without a trailing comma, is found.